The test project only drives the game's start. Nothing checks the main menu yet: building captions and locks, down-menu signs, tooltips, and the dialogs and scenes they open. These need coverage in a separate test class. That class has to share the one running game and the existing test helpers, not boot its own.

StartTests takes GameFixture through IClassFixture, so xunit builds one fixture per test class. If a second class asked for it the same way, it would get its own fixture. That probably means booting the engine a second time, and classes in different collections could run in parallel against the one static Unity state. I'll declare a collection named "game" whose definition carries ICollectionFixture<GameFixture> and put StartTests in it. A new main-menu test class joins the same collection. Both then share one fixture instance and run one after another. The readonly game field should keep getting the fixture through the constructor.

The helpers tap, text and log are private statics, and find and frames probably need the same check. I'll make them public so the menu tests can import them with using static instead of copying them. The new tests should pin down what is shown: caption texts and locks, sign icons, tooltip log lines, and that the dialogs and scene switches happen. They also need each test to leave the menu as it found it, because the state is shared.